Some friend card layouts in the SNS screen have no name label wired up. When such a card is filled in, for a pending request or search result or for an existing friend, it fails with a null reference. Cards without a name label should still populate their other fields without error.

In FriendCard, when the UID is not in ClientData.instance.UserData.friends, the code writes to FriendNameLabel. It uses the "From…Request" caption when ao is set and this is not a search result, and unitName otherwise. In the friends branch it writes unitName. MsgLabel is already checked for null before use, but FriendNameLabel is not. Any card prefab or variant that leaves the name label unassigned will throw there, and the rest of the setup for that card never runs.

I'll follow the existing MsgLabel pattern and guard both writes to FriendNameLabel with a null check. In the non-friend branch I'll wrap the whole ao/isSearchResult choice inside that guard so nothing else changes. I'd rather not assign a fallback label or require the field in every prefab, because the code already treats these labels as optional. A test should set up a card with FriendNameLabel null in both the friend and non-friend states. It should check that no exception is thrown and that MsgLabel still gets msg or an empty string.